Several shared fields carry misspelled or meaningless names: the car colour field ends in a doubled R, the jet-ski id on the purchase panel is spelled "jestski", and the two music positions are called time1_audio and time2_audio. These names make the code hard to read and easy to misuse. Rename them to clear, correctly spelled names throughout, with no change in behaviour.

GameManager holds CAR_COLORR, which the selection screen sets from the chosen car's face colour. It also holds time1_audio and time2_audio. The main menu writes time2_audio every frame, and the selection scene reads it back. The selection scene stores its own music position in time1_audio, and the main menu restores from that. The numbers say nothing about which scene owns which value, so I am naming them selectionMusicTime and mainMenuMusicTime after the scene that writes each one. panel_purchase.jestski is a static that control_jet_shop sets and the purchase branch reads, so I am fixing its spelling to jetski.

These are plain renames of public fields and statics. Every reader and writer has to change together, or the project will not compile. That covers the selection script, MENU_UNI, MainMenuEfftecs, control_jet_shop, panel_purchase including its doc comment, and these tests. Any other reference elsewhere in the project still needs a search. The tests keep their current expectations and now use the new names: the red channel of CAR_COLOR is 1 after choosing car 1, and jetski is 2 after opening the garage.